The pipe transient max/min table of a time simulation leaves gaps. For each parameter in the Pipe Transient list it reserves six columns: max, time and station, then min, time and station. Text-only parameters such as the pipe name cannot have a maximum or minimum, so their six columns stay blank, with no headers and no values. The table should hold only the numeric parameters, packed side by side with no empty columns. Users can then read it without scrolling past blank stretches, and every column has a header.

Today FillTransientMaxMinTable sets the grid's width to 6 * NumParams + 1, with NumParams taken from the display order and capped by NumPipeTransParamsUsed. It then walks c from 1 to NumParams. When a parameter has TextOnlyOutput set, the loop does Continue For. Its block of six columns, which starts at 6 * (c - 1) + 1, is still counted in .Cols but never gets a header or a value. So every text parameter in the list, the pipe name at least, leaves a six-column hole, and every parameter after it is shifted right.

The root cause is that two things count parameters in different ways. The column count and the column position both use the display-order index. The fill loop skips some of those indices. To fix it, I first gather the display-order indices of the non-text parameters into an array, Numbers. I size the grid from Numbers.Length, loop n over that array, take c = Numbers(n - 1) to look up Order and PipeTransOutputParams, and place each block at 6 * (n - 1) + 1.

An alternative is to keep the Continue For and add a running column counter. But .Cols is set before the loop, so I would still need the number of non-text parameters up front. Filtering once and using that one array for both the width and the positions keeps the two from drifting apart again.

There are a few edge cases. When Order is Nothing, NumParams is 0, so Enumerable.Range(1, 0) is empty and the Where lambda never touches Order. If every chosen parameter is text-only, the grid ends up with just the Pipe column. The Station text and the series gathering per step do not change. Other code maps these columns back to parameters, probably the unit change or column handling on this table, and it may assume the old 6 * (c - 1) layout. That still needs a look, because after this change column blocks follow n, not the display-order index.

A test should run a transient model with the default Pipe Transient list, which includes the name, and open the max/min table. It should assert that .Cols equals six times the number of non-text parameters plus one, that every header cell in row 0 past column 0 is non-empty, and that the first block's header is "Max " followed by the first numeric parameter's name. It should also check one max value against its known series, so the values are known to land under the right header.